Replace the bare magic numbers passed to Win32 calls in the monitor and DPI helpers with named values. The code stays the same in behaviour, but readers no longer have to rely on comments or memory to know which monitor flag, DPI type or system parameter each number means.

The DPI scale helper calls GetDpiForMonitor with a literal 0 as the DPI type. It already uses the named MONITOR_DEFAULTTONEAREST when it calls MonitorFromPoint. In the notch dropdown window, the cursor-monitor lookup passes 2u and 48u, and only inline comments say what those numbers mean. I plan to pass NativeMethods.MDT_EFFECTIVE_DPI for the DPI type and use the named MONITOR_DEFAULTTONEAREST and SPI_GETWORKAREA in the dropdown. Then the comments that only translated the numbers can go.

MDT_EFFECTIVE_DPI has to equal 0, and SPI_GETWORKAREA has to equal 48, so behaviour doesn't change. I still need to check that NativeMethods declares those constants with types that fit the parameters, probably uint for the flags. The fallbacks stay as they are: a scale of 1.0 when the DPI lookup fails or returns 0, and the work area when there is no monitor info. A test could check the constant values and confirm the scale is still 1.0 when the lookup fails.